Dragging the side panel's edge widens it far more than the pointer travels. A single move looks right, but a drag made of several moves adds the whole offset from the press point again on each move, so the panel runs away. The width should follow the distance dragged and still be saved in the settings.

The handle's MouseMove handler computes the new width as panneau.Width + e.X - tirage. Here tirage is the X where the button went down. The offset is measured from the press point, yet it is added to the width as the width stands now, which already includes earlier moves. One move hides this. With three moves at 23, 53 and 83 from a press at 2, the old code would add 21, then 51, then 81 on top of each other. I will record the panel width on MouseDown alongside tirage and compute each move from that starting width. The existing clamp stays as it is: its lower bound is 320 scaled, its upper bound is the window width minus 420 scaled, and Math.Max keeps the upper bound from falling below the lower one. I could have reset tirage after each move, but the handle is docked in the panel and moves as it grows, so a fixed starting width is simpler to reason about.

The test in ModesTests should drag in several steps rather than one. The old single move of 100 gave 560, so the starting width is probably 460. A final offset of 81 should then give 541, both in nav.Reglages.PanneauLargeur and in the saved Parametres.